Clicking the close button on the document translation promotion banner doesn't hide it right away. The banner stays on screen until something else triggers a recompute. Closing should hide the banner at once and keep it hidden until the dismiss period is over.

Right now OnCloseCommand only writes the close timestamp from dateTimeOffsetSource.UtcNow into DocumentTranslationTabPromotionBannerCloseTimestamp and publishes the Close statistic. The comment even says the banner hides on the next recompute in UpdatePromotionBanner, not inside the command. So visibility depends on whatever later calls UpdatePromotionBanner, and the user's click has no visible effect until then. I could call UpdatePromotionBanner from the command, but that would rerun the full visibility logic just to reach a known answer. Instead I set IsPromotionBannerVisible to false directly and clear PromotionHyperlinkText to an empty string, so no stale link remains bound. Later recomputes should still respect the stored timestamp, and I probably need to check that UpdatePromotionBanner compares against the dismiss time span so it won't show the banner again early.

A test should run the close command and assert four things: IsPromotionBannerVisible is false, the hyperlink text is empty, the timestamp is stored, and the Close statistic is published. It should also check that a recompute before the time span elapses keeps the banner hidden.